The main form's partial class files do not agree on what the gear type values are called. This file compares gearType against one set of names (CurvedYoke, Bevel, VisionMethod, HandMethod), and sibling files use other sets (Spiral_Bevel/Spur, SpurOrFixedHelix/VariableHelix, TYPE_CYLINDER/TYPE_BEVEL). One class cannot build against one enumeration like that. Every comparison should use the single set of names that SpiralBevelGear.Lib.GearType defines, so the project compiles. Each cylinder, bevel, vision and portable gear must still get exactly the dialogs, menus and close behaviour it gets now.

In this file gearType decides a few things. It decides whether the master flank menu item is shown, where ActivePageIndex is read from before the define dialog reopens, and which align, measure, evaluate, define and K-chart forms are applied and closed. All of these checks spell the enum members as CurvedYoke, Bevel, VisionMethod and HandMethod. Other partial files of the same class use completely different spellings for the same concept. Alongside this, the team is moving to CylinderGear, BevelGear, VisionGear, PortableGear and None. Unless duplicate members are added, the enum holds only one set of members, so at most one spelling can compile. The fix is to settle on one set and make every reference use it.

The target set is CylinderGear, BevelGear, VisionGear, PortableGear. The related files move to it too. In one, the title colour switch and the define dialog routing change. In another, the tree update changes. In a third, the align and close-file logic changes. I want this file consistent with them rather than adding aliases. Duplicate enum members with the same underlying values would let old and new spellings live side by side, but that only keeps the confusion going. With one vocabulary, the compiler catches any missed reference.

The risky part is the mapping, because the old names don't line up with the new ones. CurvedYoke always goes with the frmCYG* forms (CYGAlign, CYGMeasure, CYGEval, CYGDefine, the K-charts), so it becomes CylinderGear. Bevel goes with frmBVG* and becomes BevelGear. VisionMethod goes with frmVisionAlign and frmVisionMeasure and becomes VisionGear. HandMethod goes with frmPortableAlign and frmPortableMeasure and becomes PortableGear. If I get any pair wrong, the code still compiles but the wrong dialog gets closed, so I'll check each condition against the form it guards, not against the name.

The behaviour has to stay the same, including the quirks the comments describe. Only the dialog for the current gearType is closed. The vision measure form is still closed without OnApply. The evaluate and define paths still treat the cylinder and vision types together because they share frmCYGEval and frmCYGDefine. The K-chart lead and profile forms are still only for cylinder gears and are set to null after closing. Some comments still say "VisionMethod" and "curved yoke". I'll leave them for now, though they probably deserve a later wording pass so readers aren't misled.

Other enumerations are being renamed in the same sweep. PortableMachineType moves to LEICA, LEICARIO and LEICATPS. CYGQualityStandard moves to AGMA, DIN, ISO and JIS. BevelUnit moves to mm, and GearType.Undefined becomes None. Every file in the class that touches any of these still needs a check. The compiler is the practical guide here: once the enum has only the new members, any leftover old spelling fails to build. Value-based code also needs a look, since a missed member won't cause a compile error there. That includes casts from integers, saved settings, and anything that parses member names from text.

A test should confirm the project builds and that, for each of the four gear types, the matching forms get OnApply and Close. The forms for other types must stay untouched. Specific checks should cover: the master flank item showing only for bevel gears, ActivePageIndex read from frmCYGDefine for cylinder and frmBVGDefine for bevel, the vision measure closing without OnApply, and the K-chart references ending up null for cylinder gears.